The device-type checks compare against a bare 0 that silently means a Proface panel, which makes the mapping-file and alarm-file paths hard to read and easy to break. Make the intent explicit so each check clearly says it applies to Proface panels, with behaviour unchanged.

Two handlers in this file set a flag before opening Setup_Form: Get_Mapping_Files_Flag in one, and Get_Alarm_Files_Flag in the one that opens the log viewer. Both do so only when Get_Device_Type(selected_panel_index) returns 0 and Is_Panel_Connected[selected_panel_index] is true. The 0 is a magic number, and the comments themselves only say "device type 0". The same bare 0 appears elsewhere too: in the alarm-log path check and in the register-writing loop, which also hardcodes start addresses. So I am naming the type through Device_Types.Proface everywhere at once, not just here.

Get_Device_Type returns an int, so I cast, (int)Device_Types.Proface. That leaves the method signature and its other callers alone. The comparison only stays the same if Proface maps to 0, so I need to check the enum before relying on it. Flag ordering and the connected check stay as they are. A test should pin down that a connected type-0 panel still sets each flag and that other types or disconnected panels do not.